In stage one, the lane generator can lay down long unbroken stretches of vehicle lanes. A limit on how many vehicle lanes may come in a row is meant to force a break, but it never takes effect. Runs of vehicle lanes should stay within the band limit so the level stays passable, and a test should pin that down.

In LuaChonLan the guard `ketQua == 0 && count < _limit` reads `count`, but `count` is a local set to 0 on every call. The comparison therefore only fails when `_limit` is zero or less, so the weighted branch is open every time the coin lands on 0. Nothing carries over between calls, which is why the limit never bites. I'm moving `count` to a field on CON_ThietLapLanScript so it can count the lane types drawn since the last 99. Its increment and its reset on 99 probably sit later in LuaChonLan, and I still need to check that they act on the field and not on a new local. I'll also reword the coin-flip comment so it says that a 0 at the limit falls through to the 99 path.

For the test I build a fresh DataService, set stage 1, clear `Common.listLoaiLan`, seed Random with 1, and add the script so that Awake fills the lanes. I treat any value of 98 or more as a break. The test expects 200 lanes, runs of at most 3 in the first 25 and at most 5 overall. The tests share `Common` statics and `Application.persistentDataPath`, so both classes go in one xunit collection, and `FreshCopy` becomes internal so this test can reuse it.